Some local variables in the knight-manage UI code of N5GameMaster have names that mislead readers. The sort comparator calls the result of the "sp" type check a generic "flag". The cream number colour is called `waveNumberColor` on knight and cannonball count screens, which have nothing to do with waves. The cannonball capacity is misspelled `maxCillanBalls`. Sibling partial-class files have the same problem, for example `dataIdIsZero`, `item1` and `tt`. The names should say what each value actually is, so the UI code is easier to read and maintain. Behaviour must not change.

In this file, the knight list is ordered by a comparator that looks up whether each ID is of type "sp" through `N5Data.Static.IsTypeFromKnightTable`. It stores the two answers as `leftFlag` and `rightFlag`. When they differ, the special one goes last: it returns -1 when the right one is special. Further down, three separate spots build the same cream colour, `new Color(1, 248.0f / 255, 210.0f / 255)`. It is used for the total and current number texts, and turns red when the count goes over `maxKnight`. In the cannonball branch the colour is always applied, with no red case. Every one of these spots names the colour `waveNumberColor`, which looks copied from some wave display. The cannonball branch also computes `cannonList.Count * N5Config.Static.cannonCannonballHaveMax` into `maxCillanBalls`. That looks like a typo and a reader can't tell it means cannonballs.

Nothing here is a bug. The cost is in reading the code. "Flag" hides the fact that the sort is about specials. "Wave" sends a reader looking for wave logic that isn't in these methods. "Cillan" is just wrong. So I'll rename them to `leftSpecial`/`rightSpecial`, `numberColor` and `maxCannonBalls`.

The code suggests another option: pull the repeated colour into one shared field or constant, since the same value is built three times. I'm choosing not to do that here. It changes the class's members and how long the value lives, and I want this pass to be pure local renames that are clearly behaviour-neutral. Each colour variable sits in its own method or branch scope, so renaming all of them to `numberColor` can't collide. I'll check that no enclosing scope already declares `numberColor`, because C# rejects shadowing a local from an outer scope. Likewise `maxCannonBalls` and the `*Special` names must not clash with anything nearby.

The same cleanup belongs in the other partial-class files so the style stays consistent. In the level-up code, `powerSkill` sits next to `powerSkill2` and `powerSkill1Next`, so it becomes `powerSkill1`; the reference in the later arrow check has to move with it. The colour ratio stops being called `color`, and the `TweenColor` lookup stops being `component`. The loop variables `uu` and `item1` get real names, and the `tt` tween becomes `tween`. `dataIdIsZero` holds a `> 0` check on the display level, which is the opposite of what the name says, so it becomes `displayInTable`. The reused `nameTable` also holds skill description IDs, so it becomes `textTable`. In the inventory loops, declaring `unit` as the foreach variable removes the outer `N5Inven.Unit unit;` and the `unit = uu` copies. I need to confirm `unit` isn't read after those loops.

Because only names change, no test should see any difference. Knights still sort with specials last and the same fallback ordering. The count texts stay cream, or turn red exactly when the count exceeds `maxKnight`. The cannonball count is still capped at `cannonList.Count * cannonCannonballHaveMax`. A clean compile plus a quick look at the knight-manage screen in both the knight and cannonball views should be enough.